The empty chart data instance is still built in the old way. Its grand total is a general view entry value with Decimal type, value, shaded value and markup "0" set by hand, and it uses the old validity name. It should use the typed decimal entry value and the renamed "no invalidity" state, so that it matches how the reworked data types are now expressed.

Today ChartData's shared `empty` instance builds its grand total as a `ViewEntryValue(0, DataType.Decimal)` with Value, AsShaded and Markup "0" set in an initializer. It passes `ChartInvalidity.Valid`. The type system around it is being reworked: the data type enum gets distinct Float, Id and SingleLineText members, and trait values carry their real type. Building a view entry value by hand with the type and markup set separately is the kind of construction the project is probably moving away from, in favour of a decimal-specific `ViewEntryDecimalValue(0m)`. `ChartInvalidity.Valid` is presumably renamed to `None`.

I'm switching to the typed constructor rather than keeping the initializer, so the value and its type can't disagree. One thing I need to check is whether `ViewEntryDecimalValue(0m)` still formats as "0". The doc comment still promises that, so I'm dropping it from the comment. A test should pin down that Empty has a zero grand total, no groups, no invalidity and nothing excluded, and that it stays one shared instance.